Paying 400 coins to restore health, or to refill ammo, also adds one grenade to the player's stock. Grenades should not be handed out as a side effect of these purchases. Each purchase should give only what it is for: health or bullets.

In the two coin-purchase branches, the code first checks that `CJManager._cjManager.jinbi` is at least 400 and then deducts 400. One branch then calls `HealPlayer(100, false)` on the player found through the `ExtraItemADs` component. The other calls `cjAddBullet()`. Both branches also increment `PlayerPref.TotalGrenade` by one. That looks like a copy-paste leftover from a grenade purchase path, so every health or ammo buy quietly adds a grenade.

The fix is to drop the grenade increment from both branches. The coin check, the deduction and the actual reward stay as they are, and so does the else branch for insufficient coins. I'm not adding a guard or a separate grenade purchase. If a grenade grant is wanted, it belongs in its own path. It's probably worth checking whether any UI that displays the grenade count relied on this increment. A test should buy health and then ammo with 400 or more coins. It should assert that the coins drop by 400 each time, that health or bullets increase, and that `TotalGrenade` is unchanged.